When several tag groups match the same force word base address, the conversion stops: the second match fails because that address is already recorded, and the whole conversion is aborted. Conversion should finish, and the bit tag should refer to the force word created for it.

Right now, for each matching tag group, a raw "ForceWord_" tag is created at baseAddress and added to that group. Then ForceTagMap.Add(baseAddress, forceWordName) runs. On the second group that matches the same address, Add throws because the key already exists. The surrounding catch then aborts the entire conversion, so a legitimate configuration with more than one matching group yields no result at all.

Skipping the later matches or checking ContainsKey before adding would leave the map pointing at the first force word. But forceWordName, which the bit tag goes on to use, holds the last one. So I assign by indexer instead: the map keeps the last name, which agrees with what the bit tag refers to. Each group still gets its own ForceWord tag. A test should convert a setup where two groups match one address and check two things: the conversion completes, and ForceTagMap[baseAddress] equals the last group's force word name.